The business object classes, including the procedure modifier type list entity, name their table columns through members of separate mapping types (such as GarvivexListProcedureModifierType's column constants and the emap fields). That ties every entity to those mapping members, and the procedure modifier type accessors also call GetRowValue with a needsValue named argument that no longer matches the parameter name we want (isRequired). I want these entities to address their columns directly by name and to build against the current GetRowValue signature. Defaults, required flags, UTC handling and GetProperty/SetProperty behaviour must stay exactly the same.

Right now this entity uses GarvivexListProcedureModifierType for every column name. The constructor's defaulting block does this, and so do the typed property accessors, IsDBNullValue, IsComplete, GetProperty and SetProperty. The getters also pass needsValue: true or false by name to GetRowValue. The other entities follow the same pattern through emap members, for example emap.Name, emap.UserDefined and emap.LastModifiedDate. I want the entity layer to stop depending on those mapping members. The getters also need to use the isRequired parameter name, which is probably being renamed in GetRowValue as part of the same work. A named argument that does not match the parameter breaks the build, so the rename and the call sites must change together.

The direct fix is to write the column names as string literals: "ProcedureModifierTypeUid", "ExternalID", "Inactive", "Name", "Notes", "UserDefined", "LastModifiedByUid" and "LastModifiedDate". I could instead keep a private set of const strings inside the entity. But that only moves the indirection into the class, and the sibling entities are going to bare literals as well, so a private set would leave this file inconsistent. Literals also keep working in the switch statements. Case labels must be compile-time constants, and string literals are.

Behaviour must not change. The constructor still assigns a new Guid to the key, sets Inactive to false, sets UserDefined to 1 and sets LastModifiedDate to DateTime.UtcNow, each only when the column is DBNull, and still under the write lock on emap.TableName. The required flags are unchanged. ProcedureModifierTypeUid, ExternalID, Notes and LastModifiedByUid are read with isRequired false, and the other columns with true. The setters keep passing the same third argument as before. IsComplete still checks only the key, Inactive, Name and UserDefined. LastModifiedDate keeps its MinValue passthrough, converting to local time on read and to UTC on write.

The main risk is spelling. A mistyped literal in a case label does not fail to compile. It falls through to base.GetProperty or base.SetProperty, or IsDBNullValue returns false. A mistyped literal in a Row indexer fails at runtime instead. Switch matching is also case-sensitive, so each label has to match exactly the names that callers pass in. I am copying each literal from the old constant's name and keeping the existing pairing of case label to Row index. That pairing matters most in the SetProperty branches that write DBNull.Value directly under the lock. The Guid cases in SetProperty still turn null into Guid.Empty. The two Guid cases in GetProperty still return the property without a DBNull check.

Beyond this file, the sibling entities need the same treatment. That covers the collection status global settings entity, the master pharmacy entity with its Address and Phone wrappers, and the integration partner backfill queue entity, along with the others. Once nothing references the mapping column members, they can probably be removed, but I still need to search for remaining uses, including any callers of GetRowValue that pass needsValue by name.

A test should construct a fresh procedure modifier type and check the defaults: a non-empty key, Inactive false, UserDefined 1, and a LastModifiedDate close to now in local time. It should round-trip every column through SetProperty and GetProperty, including null for each nullable column, and confirm that IsDBNullValue reports it. It should check that IsComplete flips only when Name is supplied. Finally, an unknown property name should still reach the base class.